The main window has no working project handling. Saving a changed project is never offered before another action runs; the placeholder just lets everything proceed. There is also no welcome window, and no new, open or save project or open model commands with their hotkeys. These are wanted so users don't silently lose unsaved work.

Right now MainWindow has a stub SaveProjectIfChanged that always returns true. The update window already takes it as a callback, so every "save first?" question passes without asking. Nothing in the constructor sets up project or model handling. The new partial class file for MainWindow will hold all of that: the project path, the saved-model snapshot, the commands, the gesture bindings and the welcome window. It will also hold the real SaveProjectIfChanged. So I delete the stub here, because keeping it would define the member twice. I call InitProjects at the end of the constructor, after the tab gestures are bound and the slicing tab is selected.

I keep the work in a separate partial file rather than growing this constructor, which keeps the project logic in one place. The welcome window has to wait for ContentRendered, because a dialog needs its owner to be shown. The commands are created on each read, since the menu binds them before InitProjects runs. A test should check two things. First, the update window still gets the real save prompt. Second, declining that prompt cancels the action that was about to run.